The LINQ to SQL mapping for the supplier entity marks PersonID and CodingID as nullable. Several other entity classes mark foreign-key columns as NOT NULL when they allow nulls. The generated classes no longer agree with the current database schema, and they need to be brought back in line. Otherwise reads and inserts can fail or silently carry wrong nulls.

In this class, PersonID and CodingID are declared as Nullable<Guid>, with a ColumnAttribute DbType of plain "UniqueIdentifier". That means LINQ to SQL treats both as optional. The schema now requires them. Keeping them nullable lets calling code leave them unset, and the problem only shows up when the database rejects the insert. So I am making both backing fields and properties plain Guid, with DbType "UniqueIdentifier NOT NULL". Elsewhere the shift goes the other way. Columns such as CodingBedID, ContactTypeID, ExhibitionId, ParentEntityId, CodingForBillingID, DocumentTypeID, BankID, ProductBuyerID and SubscriberID become Guid? without NOT NULL. For those, a null row would otherwise throw during materialization.

The same property changes probably also belong in the property setters, the partial On...Changing/Changed declarations and the .dbml. These should be regenerated together, not patched field by field. Callers need a look too. Code reading `.Value` or `HasValue` on PersonID or CodingID will no longer compile, and code assigning these newly nullable Guids into non-nullable variables will need changes. A test should insert and read back a supplier row with both IDs set. It should also load rows whose newly nullable columns hold null and confirm no exception is thrown.